When a purchase plan is posted with a detail value too long for its database column, the insert fails with a truncation error, yet budget money can stay frozen. Posting should be all-or-nothing: the error is reported and nothing gets frozen.

The purchase-plan save paths build one SQL batch that starts with "begin transaction". The batch first deletes Budget_PurchasePlanDetail for the task and then inserts detail rows and freeze amounts. In SQL Server, a statement-level error such as "String or binary data would be truncated." does not abort the batch by default. The failing insert is skipped, the statements after it still run, and the batch can still commit, so M4ApplyFreeze can change even though the caller gets an error. Setting xact_abort on before the transaction makes any runtime error roll the whole transaction back. That is a smaller and more uniform fix than adding @@ERROR checks after every generated statement. I will apply it to all four batch builders that share this pattern.

The test takes task 300 and puts an overly long unit string into DetailData through its ∝ delimiters, then posts. It checks that DoCustomBusiness returns exactly the truncation message and that the freeze for plan 100, subject 660101 is still 0.